In the finger-binding setup code, the local holding the hand's bind orientation in body space is named as though it were the finger's orientation within the hand. Right next to it, `BindInHand` is filled from a different value, so readers can easily mix the two up. The name should say what the value actually is, with no change in behaviour.

Today the code computes `rendererToBody * poses[handIndex].inverse`, which is the hand's bind transform taken into body space. It stores this in a local called `bindInHand`, checks it with `ProperRotation`, and assigns its rotation to `HandBodyReference`. Meanwhile the struct field `BindInHand` is filled from `nativeLocal`, the finger's orientation relative to its hand. So the local and the field share a name but hold different things. That is a trap for anyone reading or changing the code, because swapping the two quaternions would look correct.

I'm renaming the local to `handInBody`, which matches its comment and the field it feeds. I'll update the comment, the `ProperRotation` check and the `HandBodyReference` assignment to match. I'm renaming the local rather than the field because `BindInHand` already describes `nativeLocal` correctly. The field is also probably used by other code, so renaming it would spread the change. The logic stays identical, so existing tests should pass unchanged and no new test is needed.